When a prefab file is loaded, its components wake up (Awake, OnEnable) before their serialized fields have been applied. They see default values. Loading should behave like the engine's own loading, where components wake with their fields already set. A prefab should also be able to declare its root inactive.

Today the reader builds the hierarchy node by node. It attaches components as it goes and only afterwards walks the collected fields and calls SetMember on each. The root GameObject is active the whole time, so every component added under it gets Awake and OnEnable immediately, before any field is assigned. Deferring fields is still necessary, because a path may name any object in the hierarchy. So the fix is not to set fields earlier but to keep the hierarchy from waking.

I deactivate the GameObject when it is created with no parent, which makes children inherit the inactive state. Once all fields are set, I activate the root. If the document's root has an "active" property that is JSON false, the root stays inactive. Any other value or a missing property means active. Children keep their own active flags. I should probably check whether nodes can carry their own "active" setting that ought to be honoured too.

A test should assert that a component reads its serialized field in Awake. It should also assert that "active": false leaves the root inactive.